The map's tool box has no straightforward way to be built for a given map view. Its visibility should follow the document view's toggle button. Its query tool bar and accordion should be wired to that document, result and map. Without this, each caller repeats that setup and risks getting it wrong.

Right now MapToolBox has a constructor that takes a visibility flag and sets Visibility to Collapsed. It also holds fields for the document view, result view, AllPowerResult and map view control. Nothing ties these together in one step. I want a constructor that takes a DocumentViewControl, ResultViewControl, AllPowerResult and the parent MapViewControl. It should chain to the existing one with pmDocumentViewControl.IsToggleButtonChecked(), so visibility tracks the toggle, and then store the four references. After that it calls CtlQueryToolBar.Init with the document and result views and the cube name, and then InitAccordion. Chaining keeps the visibility logic in one place rather than copying it.

For edge cases, AllPowerResult may carry no StarDataset, so the cube name falls back to an empty string. That matches the map's ColsInfo, which also tolerates a null dataset. The fields have to be set before InitAccordion runs, in case it reads them. A test should check that visibility follows the toggle state, that construction works with a null StarDataset, and that the query tool bar is initialised with the right cube name.